In the results page, the horizontal divider built for each result is held in a local named `line2mm`. That name suggests a two-millimetre size the line does not have: it is always 200 units long. The name misleads anyone maintaining the layout code. The divider should carry a plain, accurate name. Nothing should change in how it looks or behaves.

In the item-building code of `ResultsPage`, I create a `Line` and style it through the dynamic `LineTheme` resource. I place it in row 1, column 0 with a column span of 2, and set X1=0, X2=200, Y1=Y2=0, so it is a horizontal stroke 200 units long. It is then added to the grid before the grid goes into the stack. The name `line2mm` hints at a physical size that nothing in this code enforces. Where the name came from is unclear. A reader could easily think the width or thickness is meant to be two millimetres, and the comment already has to say the length is fixed at 200. Renaming the local to `line` removes that false lead.

This is a pure rename of a local variable. Every use is inside this one method, so nothing outside it needs changing. The geometry, style key, grid placement and order of adding children all stay as they are. Other pages are getting the same kind of cleanup, replacing terse names like `mvm` with `viewModel`, so this fits that effort. No behaviour test is needed. Building and seeing the divider render as before is enough.